On phones whose locale writes decimals with a comma (German, for example), unit stats read from the sheets could come out ten times too large: a grenadier walking at 15 instead of 1.5. We want a guarantee that sheet decimals read the same on every device locale.

Unit stats come from spreadsheet text with dot decimals. I want a test in GameObjectTests that fails if any of that parsing goes through the current culture. Under "de-DE" the dot is a group separator, so "1.5" would read as 15 and "0.8" as 8. Before relying on the test, I still need to check how the sheet loader parses its numbers.

The test saves CultureInfo.CurrentCulture and switches it to "de-DE". Then it creates a "grenadier" and a "thief" through DEObjectFactory.Create<DEObject_Unit>, setting level to 1 on both, since the stats are probably looked up per level. It asserts that grenadier.spreadsheet.speed is 1.5f and that thief.GetAttackRange() returns 0.8f. The two checks cover both a raw sheet field and a value reached through a method. The culture is restored in a finally block so a failing assertion cannot leak the comma locale into other tests. Only this test file needs to change, plus the System.Globalization using.